The EasyFrame import has three faults. The top point generated for a solid's centre line comes out below the start point instead of above it. Shifting the planview to Y zero crashes when there are no parts. And if splitting or joining frames fails partway, the job list for persistence is left half-modified. The top point should sit above the start point, an empty part list should be a no-op, and a failed split or join should leave the jobs exactly as they were.

When building the top point from els.CenterLineSequence.StartPoint, the code subtracts half of SoidInfo.BodyParams.Height from Z. That point is then plotted with a normal of (0, 0, 1), so it is meant to be the upper face, and subtracting puts it on the bottom. I change the minus to a plus. ShiftPlanviewToYZero calls parts.Min on the list, and LINQ's Min throws on an empty sequence. An empty list has nothing to shift, so I return early when parts.Count is zero instead of wrapping the call in try/catch. Note that a part whose own PlanviewPoints list is empty would still throw in the inner Min; I leave that alone for now, but it is worth a look.

SplitAndJoinFrames and JoinFrames both modify JobsForPersistance inside a try with an empty catch. A failure halfway leaves the list partly rewritten, while callers probably assume nothing changed. The catch already exists, so the least disruptive fix is to snapshot the list with ToList before the try and assign the snapshot back in the catch. This works only if JobsForPersistance is settable and the tuples inside are not changed in place; I should check that assumption. Tests should cover three things: the top point's Z equals the start point's Z plus half the height, an empty parts list does not throw, and JobsForPersistance is unchanged after a split or join that is forced to throw.